The data-access code that loads a record with an IsOverdraw flag sets it with a redundant ternary that maps a true comparison to true and a false one to false. This is noise across the AccessDAL layer. The flag should be set directly from the comparison, with the same behaviour, to make the code easier to read.

In both places this file fills a model from the first row of the table, IsOverdraw is set only when the column's string form is not empty. The value comes from comparing the trimmed text with "True" and then passing that through "? true : false". The equality check already gives a bool, so the conditional is dead weight. I am assigning the comparison result directly. Everything stays the same: the empty-string guard, the Trim call, and the case-sensitive match on "True". Any other text, such as "False", still gives false, just as before.

The same cleanup is going into sibling DAL files, for example the IsAlreadyPaid and IsRefund flags, so the style stays consistent. I am not swapping in Convert.ToBoolean or a cast. That could throw or act differently on odd values, and this is only meant as a readability change. A test only needs to confirm that "True" maps to true and "False" maps to false.